Much of the GL renderer and drawing code carries XML summary comments that mostly restate what the class and method names already say, and they go stale when the code changes. Drop the ones that only narrate, and keep any genuinely non-obvious fact as a short plain comment.

The `Renderer` class has a multi-line summary listing its jobs. It says the class knows the context (ES 3, extensions), runs queued GL-thread work, flushes released GL objects and draws quads and meshes. The body already shows most of that, for example the `GLDisposeQueue.Flush()` call. `RenderQuads` and `Render3DMeshes` each have a one-line summary that repeats their names. Only the mention of normalized device coordinates says more, and I judge that `QuadRenderer` is the better place to learn that. So all three comments here can simply go. None of them records a rule a reader would otherwise miss, which is the bar I apply across the other files. Where a summary does hold such a rule, as in `GLDisposeQueue` and the PNG decoder, I turn it into a short `//` note instead of deleting it.

Rewriting the summaries to be sharper would keep the drift problem, so I prefer removing them. Nothing executable changes, so there is no behaviour for a test to pin down. The build should still be checked. If the project generates an XML documentation file, missing-doc warnings on these public members could appear, and that setting still needs a look.